Three namespaces in this file have meaningless names: bs7KP7pU9iDLii8jRcY, g2a8d4rQwPGpr2ISbsG and mcYegW6y3RQF64D0wUi. They make the code hard to read and navigate. Each should be renamed to say what it holds, to match readable neighbours such as Messages and CharBuffers.

The file groups small internal structs into namespaces. Some of these have clear names, such as FontInterop, Messages and CharBuffers. Three others do not: the one holding DelimitedTextBuilder, the one holding TextParts, and the one holding BitmapRecord. It is unclear what those three names mean, and they say nothing about what is inside. I will rename them DelimitedTextBuilders, TextPartBuilders and BitmapRecords, after the types each one contains. Renaming only the namespaces leaves the struct names, layouts and members alone, so behaviour does not change.

No other code file changes with this. Any using directive or fully qualified reference to the old names would stop compiling, so I still need to check that nothing points at them. Before settling on each new name, I need to confirm it does not collide with an existing type or namespace. The test is simply that the project still builds. Any code that uses these structs should then keep compiling and behave as before.